In team dungeon battles, emotes sent by players cannot be shown. The battle emotion message (ID 1752) carries no payload on the client. It cannot say which tank is emoting or which emote it is, so the client has nothing to display when one arrives. Players should see the emote appear over the right tank. A player should also be able to send their own emote, naming the emote to use.

The class for message 1752 is an empty shell today. The reading constructor consumes nothing past the base, `writeBytes` writes nothing, and `ToString` prints an empty object. The message therefore round-trips with no data. The battle controller can't tell which tank emoted or which emote to show, even though it has `showTankMotion`, which takes an owner id and an emotion id. I'll give the class two fields, `oid` and `emotion_id`. `oid` is read and written as a byte-reversed uint32 through `ProtoStreamUtil`, and `emotion_id` as a single byte. I'll also add a constructor that takes both values so the sender can build the outgoing message.

The wire layout has to match the server exactly: four-byte reversed id, then one byte. I'm inferring that from the sibling messages' conventions, so it's worth checking against the server definition. `Convert.ToByte` throws on values outside 0–255, which I'll accept because emote ids should be small. In the controller, case 1752 casts and calls `showTankMotion`. The sending UI still needs a look. A test should round-trip the message through `writeBytes` and the reader constructor and check the byte order of `oid`.